After a run that earns no stars, the failed panel shows Retry centred, where it covers the Menu button, so a player who fails a level cannot get back to the level select. The failed panel should still show its failed art and no Next button, and its Menu button must stay tappable and lead back to the level select.

Today the failed case is one more row in the star theory. That row only checks the star count, the panel art, that NextButton is absent and that the next level stays locked. Nothing taps LevMenu afterwards. The result buttons sit in one row with LevMenu in the middle. When a run fails, Retry is centred, so it lands on the spot where Menu sits and swallows the tap. The layout is changing so that Retry and Next sit side by side and Menu sits below them. A centred Retry then stays clear of Menu. That change needs a test that actually drives the menu path.

I am taking the 55-second row out of the theory and giving it its own fact. The theory stays about star thresholds. The new test checks the same failure facts, then waits a moment and taps LevMenu. It asserts that RatePanel appears, which is probably the prompt the menu tap raises first. It then taps LaterButton and LevMenu again and expects "load smalllevel". That pins down that, after a failure, the menu button is what the tap hits, not Retry.